The shopping cart table in the cart view renders with the generic element id "idTable", which is the same id other tables probably use. Styling or scripting aimed at the cart cannot pick it out reliably, and the page may end up with duplicate ids. The cart table should carry its own distinct id in both places the cart is drawn.

In clsViewCart the cart table is opened twice through component.startTable2, once near the top of one rendering path and once after the PaymentMethod hidden field in another. Both calls pass "idTable" as the element id, alongside "Cart" as the last argument. "idTable" looks like a placeholder default that other pages probably pass as well, so anything meant to target the cart table collides with other tables. I'm giving the cart table a descriptive id, "tblCart", in both calls so the two paths stay consistent. The other arguments, including the module id from GetModuleID, the width, the alignment and the trailing "Cart", stay as they are.

Anything that referenced the old id needs a look: stylesheets, client script, or server code that looks the table up by "idTable". Any of those would need to move to the new id where they meant the cart. A check should confirm that both cart views render a table with id "tblCart" and that the title bar and columns are unchanged.